In this test file, the streaming tests each set up their own MyEvent1038 subscription by hand. They build a list, hook up a handler, call MagicChatStream and unhook in a finally block. The same pattern already lives in the RequestApiTests class. This duplication can drift out of step with how the page really listens. These tests should collect the streamed pieces the same single way the rest of the test suite does.

Right now the StreamFrom helper builds its own `pieces` list and a `MyEventHandler`. It adds the handler to `Request.MyEvent1038`, calls `RequestApi.MagicChatStream`, and removes the handler in `finally` along with restoring `APP.BaseUrl`. The unreachable-host test near the end repeats all of that inline. RequestApiTests already has a private `Stream(JObject)` that does exactly this subscribe-collect-unsubscribe dance. It mirrors how CustomizeAiPage listens. So I'll make that one `internal`, give it a short summary comment, and call `RequestApiTests.Stream` from here. I'd rather reuse it than hoist the logic into a new shared base or fixture. It's one method, the two classes are probably in the same "server" collection anyway, and `internal` is enough inside the test assembly.

The `finally` blocks then only need to restore `APP.BaseUrl`, and in StreamFrom also stop the listener. Subscription cleanup moves inside `Stream`, which I should confirm still unsubscribes in its own finally. In StreamFrom I'll await `serving` after the stream and return `pieces` from inside the `try`. The tests should still pin down the same things: the pieces returned for the mocked port, an empty result on a 500, and an empty result when the host can't be reached.